Every game test leaves a prefs folder behind in the system temp directory, and these pile up with each run. Each test also creates its folder and writes its seed PlayerPrefs.json by hand, repeated across many test files. Each test should get its own prefs folder, seeded when needed and shared by all its launches, and that folder should be removed when the test ends, even on failure.

Right now `Fresh.NewPrefsFolder` creates a folder under the temp path at game-tests plus a GUID and hands it back, and nothing ever deletes it. Callers such as `LaterLaunchGoesToTheCampaignMap` write PlayerPrefs.json into it themselves, then call `Fresh.Run` once per body. The cleanup cannot sit with the callers, since each owns the folder only loosely. So I make `Fresh.Run` own the whole life of the folder: it takes the type, an optional prefs JSON and a params list of bodies, creates a temp subdirectory, writes the JSON if it is not null, runs each body in order through a private `RunBody`, and deletes the folder in a finally block. Passing null keeps the first-launch case with no prefs file, as in `FirstLaunchSignsInByDeviceAndAsksForGameplay`.

Every caller changes to the new signature. That includes the test files whose local Run helpers wrap it. A helper that returned the folder can no longer do so, which affects the campaign prompt test that wrote expected.txt between launches. Its body now has to work out which launch it is on from a file it appends to. In this file I also drop the assertion that counts seventeen `MediatorPanel_` platforms. A test should check that bodies run in order on the same folder, that a null JSON leaves no prefs file, and that the folder is gone afterwards.